The single-instance test can pick up windows that are already on the screen, such as a leftover "Charge Master" or "Charger Master" window from an earlier run. It should wait only for the windows the copies it starts open. That way it presses Return on the right message box and does not pass or hang by mistake.

Right now App.Xdotool starts xdotool, waits up to 30000 ms, kills it and throws on timeout, and returns nothing. The test therefore leans on xdotool's own "search --sync" and "%1" chaining. That matches any visible window whose name fits, including stale ones that were open before the test started. To tell new windows from old, the test has to read the window ids xdotool prints. So Xdotool becomes a string-returning helper that redirects standard output and reads it all before the WaitForExit check. Reading first matters: if it waits before draining the pipe, a full buffer could block xdotool until the timeout.

I prefer returning the output over adding a second helper, because existing callers can just ignore the string. The test then snapshots both window names up front, polls with App.Until for an id not in that snapshot, and sends "key --window <id> Return" directly. That leaves ReadToEnd outside the timeout, so a truly hung xdotool would still block. I accept that for short search and key calls. The test also checks HasExited before killing the first copy. It should prove that the second copy exits after Return is sent to its own box.